The skip-mission code in the missions-complete menu, and the matching methods in the death and missions menus, take an integer parameter named `abc`. That name says nothing about what the value means, which is the mission tab whose display must refresh after a skip. It should be renamed so readers understand it without tracing callers. Behaviour must not change.

In MenuMissionsComplete, SkipMission and SkipMissionAfterPopup each take a Mission and an int called `abc`. SkipMission shows a YES/NO confirmation, then checks whether GameData.CoinsToSpend is at least 2500 times the mission's stars. If so it forwards the int to SkipMissionAfterPopup; if not it opens the shop. After a successful purchase, SkipMissionAfterPopup compares the int with 0 and 1 to pick UpdateMissionTabA or UpdateMissionTabB. So the value is a tab index. I'll call it `tabIndex`, which matches how it is used.

MenuDeath and MenuMissions have the same pair of methods with the same `abc` parameter. I'll rename it there too so all three menus stay consistent. In MenuDeath the final else branch calls UpdateMissionTabC, which confirms the value chooses a tab. This is purely a parameter rename. C# callers pass the argument by position, so no call site needs editing unless one uses the named-argument form `abc:`. I should search for that before finishing. An enum would be more expressive, but it would change every caller's signature, so I'll keep the int. No new test is needed; existing behaviour checks, such as skipping from each tab and seeing the right tab refresh, should pass unchanged.